BattleDataChecker does not hear about changes to the special (dragon/star) skill's cooldown time during a battle. It only knows when the skill is cast. It should also track cooldown changes, so that battle data validation can account for them and is not working from stale or incomplete skill timing.

BattleDataChecker subscribes to a set of BattleMsgCenter events in one method and unsubscribes from the same set in a mirrored method. For the special skill it listens only to DragonSkillHandler, via OnSpSKill. BattleMsgCenter also exposes Star1SkillTimeChanged, which probably fires when the skill's cooldown changes, and nothing here listens to it. The checker therefore never records those changes. I add a handler, OnSpSkillCDChanged, and wire it to that event. The handler's body and signature must match the event's delegate type, which I still need to confirm.

The subscription goes right next to the DragonSkillHandler line in both places, so registration and removal stay symmetric. A missing unsubscribe would leave a stale delegate on the static message center after the component is gone, or cause double calls if the component is enabled again. A test should fire Star1SkillTimeChanged during a battle and confirm that the checker handles it once. After teardown, firing the event again should not reach the checker at all.